The defaults for assignable objects are only partly covered by tests. Nothing checks the default "off" values for each assignment command group, or the default parameter values per control type and command. A wrong fade, level, shade level or pulse time, or a group or pair that is missing its case, would go unnoticed. Neither routine can run to the end in a test environment, because later steps need WPF and stored preferences. I want tests that pin down what each routine fills in before it reaches those steps, and where it stops.

The existing tests in DefaultValuesTests build a DefaultAssignableObjectValues by running the setup steps in sequence, using helpers such as Run, TypeTableSteps and NumberSteps. They then read private state through Call and Field. The off values come from LoadDefaultOffValues, which fills the private defaultOffValues dictionary one AssignmentCommandGroup at a time. The parameter values come from PopulateDefaultAssignableObjectParameterValuesDictionary, which fills the SceneTable in defaultAssignableObjectParameterValues. Neither can complete in a test process. The chroma load state's off defaults need WPF assemblies. The partition wall's level is a stored preference, and PreferenceManager's constructor reads its ids from SQL Server.

I don't want to stub out WPF or the database. Instead I let each routine run until it fails, and I assert on the failure and on the state built before it. For the off values, I capture the exception with Record.Exception and expect exactly a FileNotFoundException. That shows the failure is the missing assembly, not a BelridorException from a group that has no case. LoadState must then be absent from the keys. DimmedLevel must be GotoLevel with Fade 8, Level 0 and Delay 0, in that order, and SwitchedLevel must be GotoSwitchedLevel.

For the parameter values, I first run CreateDefaultAssignableObjectParameterValuesDictionary as an extra step so the table exists. The exception may be wrapped, for example in a type initializer exception, so I check the whole exception chain. Some exception in it must have "PreferenceManager..ctor" in its stack trace. None may be a BelridorException, which would mean a parameter is missing from the list, or a KeyNotFoundException, which would mean a pair is missing from the table. I need to check whether a Chain helper that walks inner exceptions already exists. If not, I add one next to Field and Call.

The values I pin are these. Dimmed with GotoLevel is Fade 8, Delay 0 and Level 100, compared as a dictionary so order does not matter. QSShade with GoToShadeLevel has ShadeLevel 10000. ContactClosurePulsed with Pulse has PulseTime 4. One edge case worries me: if the order of the steps changes, the failure point moves and these tests break. That is acceptable, because the test names say the routines fill things "up to" the load state and the partition wall preference. A break would then point clearly at an ordering change rather than a wrong value.